After the game and the server restart, a barracks comes back empty. Troops that were queued for training before the restart are gone from the client, even though the server still holds them. The barracks should pick up its queue again: the same troops in the same order, still counted against the town's room, with training going on from where the server says it stands.

LoadTownInfo builds each facility from the layout's BuildingProfile, using bid, level and position only. After CreateFacility returns, nothing fills in a Barracks' training state. So on reload mTrainingQueue, MonstersProducting and mProduceEndTime all start out empty, while the server's Training list still holds the troops. The profile now carries an optional training message. For a facility that is a Barracks, I read its troops in order. I add each troop_type count times to mTrainingQueue and add the count to MonstersProducting for that type. I keep a running total rather than overwriting, in case a type shows up more than once. Then I set mProduceEndTime from the timestamp. I do this in the loading loop, not in a separate pass later, because the profile is already in hand right there.

The field is optional, so I guard against training or troops being null. Non-barracks facilities stay untouched. I still need to check that the population label and the training clock read MonstersProducting and mProduceEndTime the way the in-game queue sets them. The test should restart the game and server and expect 3 goblins and 1 ghost in production. MonsterPopula should stay unchanged and the label should show troops+4/20. Training should finish on the game clock, and the server queue should end up empty.